The Game scene that SceneBuilder produces is only a stub. It has the piece prefabs and a sound manager, but there is no board, no gun, no collectors, no pinball area and no GUI, so a match cannot actually be played through it. The scene needs to be built out fully so that levels can be loaded, shot at, won and lost end to end, and so that match behaviour can be tested.

The piece prefabs also need to be fit for real play. Candies should be on their own physics layer. Bombs should show their countdown and hidden-colour candies should carry their cloud. Bullets should be actual bullet objects rather than normal candies.

Right now BuildGame makes a bare "Game" object, calls BuildGamePrefabs on it and adds a SoundFxManager. In BuildGamePrefabs, Bullet is built with CandyPrefabs<NormalCandy>. Each bullet therefore gets a collider, a kinematic Rigidbody2D and a NormalCandy component, and it takes part in the board logic like any candy instead of flying as a shot. CandyPrefab builds its object with Prefab(name) and only attaches a sprite, collider, body and the component. A bomb's timer has no TextLabel/TextMesh to show its countdown, and a HiddenColor has no clouds array. No layer is set, so the planned collision rules (drops ignore Candy, Bullet and Ceil) cannot tell candies apart.

I'm moving BuildGame into its own partial SceneBuilder file, since the full scene is large: board, ceiling, walls, gun and next-ball positions, collectors, pinball area and GUI. The old stub goes away. For the bullets I build each colour directly, one object per ColorKind index named "Bullet"+colour, with a SpriteRenderer and a Bullet component, rather than reusing CandyPrefab. Its candy-specific setup doesn't apply. In CandyPrefab I switch to Make(name, null), put the object on the "Candy" layer, attach the children a component needs, and register the object with Engine.MakePrefab. The bomb gets a Timer child with a TextLabel and a Text child holding a TextMesh. The hidden colour gets a cloud sprite object in its clouds array. The cast through object is needed because T is generic. The layers "Candy", "Drop", "Ceil", "Bullet" and "Collector" must exist in the project settings, which probably needs a look.

Tests should play small handmade levels through the Game scene. A level should be won by score after the pinball and lost when it runs out of moves. Shots should land next to what they hit, groups of three should burn, and unsupported candies should drop. Bombs with timers and locks should behave correctly on the built board.